The ContextScene partial classes disagree on how to name the kind of a render resource handle. Some compare against RenderType.Volume, others against RenderResourceHandleType.VOLUME, RenderResourceType.RENDER_VOLUME or VolumeType.MODEL, and several files carry unused usings. This leaves the scene code inconsistent and probably unbuildable. Every check of a handle's type should use one shared naming, the volume case should be spelled the same everywhere, and dead imports should be dropped.

In this file, SetVolumeData, SetTwoChannelData and SetTwoFeatureData all guard on the handle's _type != RenderType.Volume, and so does the scaling branch that skips volumes via render_resource._type. The sibling partials of ContextScene<T> each use a different spelling. One uses RenderResourceHandleType.VOLUME in EnableTracker and DisableTracker. One uses RenderResourceType.RENDER_VOLUME for the transfer function and GI setters. GetMeasureInstance switches on VolumeType.MODEL, SCALAR and POINT_CLOUD. Since _type is a single field on RenderResourceHandle, it can only have one enum type, so these can't all compile against it. I'm standardising on RenderResourceType with Volume, Surface and PointCloud members. The RenderType.Volume spelling here is already close to that, so I only swap the type name and don't restructure the guards. The early returns stay exactly as they are: -1 for the int setters, and the error log in SetVolumeData.

The imports Diva.Tools and Diva.Filtering look unused in this file, so I'm dropping them while I'm here. Once they're gone I still need to check that nothing in the unseen parts of the file resolved through them. Elsewhere the generic constraint becomes Diva.Volume.Volume and Math becomes System.Math, which avoids ambiguity with the Diva.Scene.Volume namespace. Any remaining uses of the old enum names in other files still need a sweep. A test should confirm that a volume handle passes these guards and that a Surface or PointCloud handle still gets -1.